When a distribution order is applied for again for the same total order, the LinkedMall mall answers with the same trade id, and we store a second procure-goods record for that trade. Callbacks, confirm receipt and cancel look the trade up by id, so duplicates can confuse them. Each trade should be recorded only once.

Right now, after `ApplyCreateDistributionOrderAsync` returns, the method looks up the total order by `TotalNo` and takes its first order by `No`. It then calls `_linkedMallProcureGoodsManager.CreateAsync` with the mall's response as the trade id, with no check for whether that trade is already stored. A repeated request gets the same trade from the mall, so we end up with two procure-goods rows carrying the same `DistributionTradeId`. The lookups that later search by trade id then probably hit more than one row.

The fix is to query `_linkedMallProcureGoodsRepository` for an existing row with that `DistributionTradeId` right after the mall answers. If one exists, return the response unchanged, which keeps the pass-through contract in the comment. Doing the check before the total-order and order lookups also skips work that is not needed. A unique constraint would catch this in the database too, but it would throw instead of returning the trade. An empty-string response also goes through the check, and how it was handled before this point still needs a look. A test should issue the same request twice and assert that there is one procure-goods row and that both calls return the same trade id.